When the Camerator's target or position is missing, the camera logs a warning that the two should not be null but keeps running its update anyway. This likely throws null reference errors every frame. It should skip its work cleanly until both are assigned.

In the update path, Camerator checks whether `position` or `target` is null and logs "Camerator target and position should not be null!", but then it falls through into the rest of the method. Later, the spherical-to-Cartesian block only checks `position != null` before calling `Target.transform.TransformPoint(...)`. A missing target therefore probably produces a null reference there. The warning is informational only and does not protect the code that follows.

I'll return right after the log so nothing further runs when either reference is missing. I'll also widen the later guard to require both `position` and `target`, because that block dereferences the target and may be reached by another route. The clamping of `PolarAngle` and `Distance` doesn't touch either reference, so it can stay unguarded. A test should leave each reference null in turn, confirm that only the log appears with no exception, then assign both and confirm the camera resumes placing itself around the target.